The composer tests for module alarms cover an upper-limit alarm and an inside-range alarm, but not an alarm that fires when a value changes. As a result, nothing checks that a "Change" observation declared in a module's alarm section turns into a change-observation alarm with the expression bound to each instance's path. Nothing checks how such an alarm affects alarm numbering, module-call registration, or higher-priority references between alarms either. I want the shared test project to declare such an alarm, and the tests to pin down the generated and undone output with it present.

The `Project` helper builds an FB_Pump module with two alarms. Overheat uses an UpperLimit observation on `rTemp + rTempOffset`. Dry uses an InsideRange observation on `iLevel`, has `HigherPrioAlarm` pointing at the parent alarm and `ModuleCalls := THIS`. The helper also adds a PumpTexts text list, an Error class template, and two instances, Pump1 and Pump2. The generated alarm group therefore has IDs 0 to 3. The Pump2 alarms, reached through `Line1.Pump2`, come first, and the Pump1 alarms follow. The module-call table has four slots, and the GVL declares `ARRAY [0..3]`.

The third observation kind, Change, is not exercised at all. I'll add a Level alarm to the module declaration. It uses Class Error, Message `PumpTexts.Level`, and a `SEC Change` whose only setting is `Expression := 'iLevel'`. A message must resolve to an existing text, so the text list also gets a `Level=Level changed` entry. I'm deliberately leaving out `ModuleCalls` and `HigherPrioAlarm` on Level. That way the test also covers an alarm that uses the defaults, next to Dry, which sets both.

Each instance now gets three alarms instead of two, so the expectations built on positions shift. The group holds IDs 0 to 5. Index 2 becomes the Pump2 Level alarm, and I'll assert it is an `IChangeObservation` with expression `Line1.Pump2.iLevel`. That checks the instance-path prefix is applied to a bare expression with no bounds or comparison. The Pump1 Overheat alarm moves from index 2 to 3, and the Pump1 Dry alarm moves from 3 to 4. Dry's higher-priority reference for Pump1 must therefore read "3", not "2", while Pump2's stays "0". That pair is the real check that references are rewritten with per-instance offsets and not copied from the declaration.

The module-call output changes in a way I need to read carefully. Before, slot 1 was Pump1 with `None OR Own` and slot 2 was Pump2 with `None`. With Level present, slot 1 keeps Pump1 with `None OR Own`, slot 2 is Pump1 again with `None`, and slot 3 is Pump2. So the table apparently gets one entry per alarm per instance, not one per instance. The `Init` count goes from 4 to 6, and the array bound goes to `[0..5]`, which matches the six alarms. I'll pin the contiguous string from slot 1 through the start of slot 3, so ordering and call types are both fixed. I'll also update the two count assertions. The counting behaviour itself probably lives in the generator and still needs a look there to confirm it is intended and not accidental.

Everything else in these tests stays as it is. That includes the two "Generation done." lines, the single AC_Alarming_Globals GVL, the alarm table visu element, the single library line, and "Undone.". So do the Overheat checks on Pump2: the upper-limit expression, `Operator.GE` with hysteresis 2 because of `IncludeBorder`, and the deactivation and pending time. So do the InsideRange checks on Pump2's Dry alarm, with LE and LT from the border flags, and the checks on Pump2's Overheat alarm for the Error class and its notification action pointing at `AC_Alarming_Globals.g_AlarmNotifier`.

Extending the shared project keeps one fixture covering all three observation kinds. A separate test with only a Change alarm would need its own setup and would miss the interaction with the numbering of the other alarms. The cost is that the existing index-based assertions have to be renumbered, and I've covered that above. Callers that pass a different `stParentAlarm` or `stPump2Parent` still get the Level alarm. Any other test in the file that asserts on alarm counts or slot positions probably needs the same update.